The core simulation code is cluttered with redundant qualifications: fully qualified `System.MathF`, `System.Collections.Generic` types, namespace-prefixed types, and `using` directives for namespaces the file already lives in or never uses. This should be tidied for readability, with no behaviour change.

In `MissionSession`, `LerpAngle` spells out `System.MathF.PI` several times. The telegraph-to-attack branch declares `slot` from `e.Slot`, then immediately reassigns it to a clamped `Vec2`. Both are noise. `MathF` can probably resolve unqualified through implicit or global usings, since sibling files drop the same prefix. So I shorten it to `MathF.PI` and leave `System.Math.Clamp`/`Max` alone. Those can't be shortened blindly, because a `Stormbreak.Core.Math` namespace exists and a bare `Math` could bind to it. For the slot I build the clamped vector straight from `e.Slot.X` and `e.Slot.Y`. The values are identical: X clamped to -11..11, Y at least -13.5, then stored back into `e.Slot` before `SetState` and `FireAttack`.

The same sweep covers the other partial of `MissionSession`, `EventBuffer`'s list types, `BossState.Layout`, and the unused or self-referencing usings. This is purely cosmetic. The existing behaviour tests should still pass unchanged, and a clean build without ambiguity errors is the real check.